The namespace that holds the line store (ZeilenSpeicher), the document tab (DocumentTab) and the comment folding analyzer has a long name that says nothing about what it contains. Every reference in code completion, source analysis, the editor views and the workspace has to spell out this unclear name, often several times in one expression. That makes the code hard to read, review and search. These types should live under a short, descriptive namespace that reflects their text-editing role. All existing references should follow, and no runtime behaviour should change.

The code-completion method reads a range of source text out of `lz`. It casts `lz` to `ZeilenSpeicher` each time it touches it. If the start line is longer than the start column (`Length > lzpDlkEswar`), it reads the first line from `lzpDlkEswar`: up to `lzpSchl` when start and end are the same line, otherwise to the end of the line with a space appended. An end line at or past `Count` is clamped to the last line, and `lzpSchl` becomes that line's length. Middle lines are read from column 0 to their full length, each with a trailing space. The last line is read from 0 to `lzpSchl`. Every one of those casts spells out the full unclear namespace, which makes single lines very long and buries the logic.

Nothing in that logic is wrong. The need is readability: the namespace name does not describe its contents. I am moving `ZeilenSpeicher`, `DocumentTab` and `CommentFoldingAnalyzer` under `TextEditing` and updating every qualified reference to match. In this method that means only swapping the qualifier inside the casts. Comparisons, bounds, the clamping and the appended spaces stay exactly as they are.

I could shorten things further with a `using` directive, a type alias, or a single local variable typed as `ZeilenSpeicher` instead of repeated casts. A local would clearly read better here. But it would turn a pure rename into a behavioural edit that needs its own review. The surrounding code consistently uses fully qualified names, so I keep that style and only change the qualifier. A separate cleanup can tidy the casts later. Other long names in the same calls, such as `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.TextPassBase`, are left alone. This change touches only the one namespace.

The same substitution has to happen wherever the old namespace is referenced:
- the `ZeilenSpeicher` field and parameter types, plus the `CommentFoldingAnalyzer` calls in the source analysis code;
- the `DocumentTab` loops in the editor views and in the search code;
- the static `DocumentTab` file-loading call;
- the workspace method signatures that take a `DocumentTab` or a `ZeilenSpeicher`.

I also need to check a few less visible things that depend on the namespace name:
- whether `TextEditing` already exists as a namespace or type anywhere and would collide or make resolution ambiguous;
- whether any forms or controls in that namespace have embedded resources whose manifest names are derived from the namespace;
- whether any code looks these types up by full name through reflection, settings or serialization.
Any of those would fail at runtime rather than at compile time.

For testing, a clean build across all projects is the main check, because any missed reference is a compile error. For this method I would pin down that extraction output is unchanged:
- a range on a single line returns exactly the slice between the two columns;
- a multi-line range joins lines with single spaces;
- a start column at or beyond the first line's length skips that line;
- an end line beyond the last line is clamped and read to its full length;
- `replaceDoubleApos` still triggers `ErsetzeStringInhalte`.

Opening files, changing the editor font and running a search across tabs would exercise the other call sites.